Several helpers are named for the opposite of what they do, and each carries a "despite the name" comment to warn readers. In this file, ReleaseSlot actually retains the pointee. Rename such helpers to match their behaviour so that callers read correctly and the warnings can go.

ReleaseSlot reads the interface pointer stored at offset 4 of the WorkerIntfRef. If it is non-null, it takes a reference on it. A null slot is left alone. ResetPointer first releases the old pointee through ReleaseWorkerIntf, then stores the new one, then calls ReleaseSlot. So that call is really the retain step that keeps reference counts balanced. The name says the opposite, and the doc comment has to say so outright. The honest fix is to rename the function to RetainSlot. Rewriting the body to match the old name would break every caller that relies on the retain.

Behaviour stays exactly the same. Only the name and the comment change, and the "Despite its name" sentence goes away. The same cleanup is happening to similar helpers elsewhere, such as ReleaseTrailHandle, the Leftmost/Rightmost map helpers and the begin/end iterator helper. Any other callers of ReleaseSlot in the project probably need updating too, so I will search for them. A test should check that ResetPointer ends with the old pointee released once, the new one retained once, and a null pointee left unreferenced.